The SCATS adapter no longer builds against the current shared data-model and SCATS message libraries, because several enum members it relies on have new names. These include the managed asset types, the query response types and the site-graphics status. The adapter should compile again and keep its behaviour: it should pick up the same kinds of assets, handle database query replies and site-graphics replies as before, and drive the same asset agents. The adapter should also remember where its site and asset logs go, and whether the current asset alignment is the first since startup.

Today the adapter names its managed asset types as `AssetType.tlc`, `AssetType.tc` and `AssetType.tlcgroup`. It uses them in the `_managedAssetTypes` array and in the `GetAgent(...)` calls that fan a site-graphics response out to the agents, or remove an asset once the asset manager has replied. It compares a query reply against `QueryResponseType.RequestIsPending` to capture column names and against `QueryResponseType.DatabaseQuery` to collect rows. It drops any site-graphics reply whose status is not `SiteGraphicsResponseStatus.ResponseOK`. The updated libraries no longer expose those names. Sibling files in the same partial class are moving to members such as `AssetType.TrafficLightController`, `AssetType.TrafficDetector`, `DetectorResponseType.CountReceived` and `IncidentPlanResponseType.PlanData`, so this file has to follow.

For the asset types I switch to `TrafficDetector`, `SignalGroup` and `Phase`, and I keep the three-way fan-out in both the send and remove paths. The pairing of old to new names is not self-evident from the names alone. I need to confirm against the library that the agent that handled `tc` is the one now reached by `SignalGroup`, and likewise for the others. The new `IAssetAgent` contract says agents are registered under the asset type's name. If `GetAgent` resolves by the enum's string, the registration keys in the dependency setup must change in step, or the lookup will fail at runtime rather than at compile time. That needs a look before I call this done.

For the query handling, `ColumnHeadings` takes the place of the pending check and `Success` the place of the rows check. The control flow stays identical: the first kind of reply fills `queryFields`, later ones append rows. The comment above still talks about a "pending response" carrying the column names. It would be worth rewording it so it doesn't mislead, though that is cosmetic. The same applies to the "Only ResponseOK responses" comment once the check reads `SiteGraphicsResponseStatus.OK`. Either way, non-OK replies are still dropped silently before the site dictionary is touched or anything is forwarded.

I also want a static log folder for the site and asset log files, documented as ending in a path separator. Callers can then concatenate file names directly. I also want a static flag telling whether the running alignment is the first since start. The flag is simplest to derive inside `AskAssetData`, from whether `_lastAssetAlignmentPerformed` had a value, just before it is overwritten with `DateTime.Now`. That way I need no separate counter and no risk of it drifting. Its initial value is true, so anything that reads it before the first alignment also sees "first". I add two static lock objects, one for incident plan state and one for asset logging. Those writes probably happen from the background `Task.Run` logging and from message threads, so file and dictionary access should be serialized. Where they are taken still has to be wired in the other files.

Other pieces must move together. These include the constructor and the using cleanup in the main partial file, the diagnostic and detector code, and the alarm and incident plan code that now uses `ON_ACTION`/`OFF_ACTION`. The agents, which implement the new interface, change with them too. Something must also set the log path from configuration before the logging tasks run.

Tests should pin down several things. A site-graphics reply with `OK` status reaches all three agents, and any other status reaches none. A `ColumnHeadings` reply followed by `Success` replies produces rows keyed by those columns. Both the insert-failure and success paths call `Remove` on all three agents. The first-alignment flag is true on the first `AskAssetData` call and false on the second.